The column classes for risk analysis and plans still derive from the older TableTargetBase and reach their target schema through differing accessors (TargetSchemaDTO(), A(), Target). They should sit on the shared querying target descriptor and read the schema one consistent way. The column header text must not change.

Today TableTargetRiskAnalysisBase inherits from TableTargetBase. Its DisplayName calls TargetSchemaDTO() three times. It takes Name, switches to DisplayName when that is non-empty, and builds a label like "Order Delays - Risk Analysis". The sibling TablePlanBase does the same thing through an unclearly named A(). The plan value columns use a Target property instead. Because each class reaches the schema differently, moving the base is the natural moment to make them all use the descriptor's single schema accessor, GetTargetSchema(). I'm not wrapping the old names in shims, since the other column classes move to the same base at the same time.

The fallback logic stays the same. A null or empty DisplayName still falls back to Name, and the suffix text stays as it is. The constructor still passes the schema DTO and the base URL to base, so I need to check that Querying.TargetDescriptor takes those same two arguments in that order. Any other subclass of TableTargetBase probably needs the same move. A test should pin the label for a null DisplayName, an empty one and a non-empty one, for example "OrderDelays" giving "Order Delays - Risk Analysis".